Workflow and multi-source status values are written as bare integers throughout the tools code, for example "WorkflowStatus <> 2 AND … <> 3" in the BOM export check. That makes their meaning hard to read and easy to get wrong. Each status should be referred to by a readable name, with no change in behaviour.

The BOM export check builds a wrapper query around GetPNforBomExportRequest. It keeps rows whose WorkflowStatus is neither 2 nor 3 and whose `Part Number` is not 'Not Mounted'. Nothing beside the 2 and 3 says what they mean. Elsewhere, GetMultiSourceStatus assigns codes 1 through 8 with only partial comments. I am defining named enums under ManageWorkflow, WorkflowStatus and MultiSourceStatus, and replacing the literals with casts. Here 2 becomes Verified and 3 becomes Approved. The SQL compares integers, so the cast keeps the text that String.Format produces. I prefer this to a file-local constant because the same codes are used across files.

The enum values must match the existing numbers exactly: Verified = 2, Approved = 3, and for multi-source Undefined = 4, NoAttachedMPN = 5, and so on. Any mismatch would silently change which rows are flagged. Other files that still use raw numbers probably need the same treatment, so I should search for them. A test should check that the generated SQL string is unchanged and that GetMultiSourceStatus still returns the same codes.